The online test fixture keeps the frame it builds for the DTM only in a local variable. Tests therefore cannot have the frame release the DTM's communication after the view closes. That release path should be covered, including when OK closes the online view after downloading.

Today the fixture's constructor creates a Frame with the log and the temp path, passes it to Program.Start and to the EthernetChannel, and then drops it. Only Dtm, Form, Main and Log remain reachable. A test that wants to call Program.ReleaseCommunication(Dtm, frame, Log) once the form closes has no frame to give it. The smallest fix is a public readonly Host field, set in place of the local and used for both Start and SetCommunication, so that the same frame instance that started the DTM also releases it.

The test can hook Form.FormClosed, release from there, and assert that the release succeeded, putting the log in the failure message. Because the view now closes its form through BeginInvoke rather than inside the call that asked for the close, the release probably no longer runs inside the DTM's cyclic job processing. The test should pin down that the release returns true and that the downloaded value still reaches the device.